The server connector exposes the object-field and object-info lookups under names callers do not use. There are also two implementations of the field lookups, each with its own caching. One of them goes through a separate memory cache in another partial class that is being retired. Callers should reach one set of methods through the names they already use: GetObjectFields (with an optional onlyRemote argument), GetObjectFieldsWithoutCopy, GetObjectInfo and GetObjectsInfoAsync. All of them should be served from the shared server data cache, so that field lookups behave the same everywhere.

Both field lookups in this partial class already work from the shared server data cache. GetObjectFieldsWithoutChildsAndCopy returns a copy of the fields. GetObjectFieldsAndCopy, despite its name, hands back the cached ObjectFields instance itself, so the caller's changes reach the cache. The other partial still defines GetObjectFields and GetObjectFieldsWithoutCopy on top of the memory cache, each with its own cache key. Meanwhile GetServerObject here already calls GetObjectFieldsWithoutCopy, so it is bound to that other implementation rather than to the method beside it. The names are simply mismatched. I will retire the memory-cache versions and rename the methods here to the names callers use, rather than keep two implementations side by side. Because GetObjectFields takes onlyRemote, I add that parameter to the copying method. Whether the body should honour it still needs a look.

The two info methods need more than a rename. GetServerObject indexes ServerObjects with the object name, and GetServerObjects filters on p.Key. Once the collection is cast to IEnumerable<IServerObject>, each element is a server object, not a key/value pair. So the filter should compare objectNameList against p.Name, and the single lookup should go through ServerObjects.Item. I still need to check what Item does for a name that is not cached, whether it throws or returns null. That matters when loading an unknown object leaves nothing in the cache.

Every caller of the old names, and IServerConnector itself, has to be updated. A test should pin down three things. GetObjectFields returns a copy, so mutating it leaves the cache intact. GetObjectFieldsWithoutCopy returns the cached instance. GetObjectsInfoAsync returns exactly the requested names, including when a name appears twice in the input.